The customer reward code in the store no longer lines up with the APIs it calls. The monthly mileage view, the coupon list and the active-coupon count ask for a member's product order history in a form the query probably no longer accepts. They should read every order the member placed themselves, not a single page. The mileage exchange and refund entry point is one very long inline callback that is hard to follow. It should read as one mutation that hands back its response. Replay, refund, legacy and exchange behaviour must not change.

Today the three reward projections call QueryProductOrderHistory with a memberId filter and allRows set to true. They rely on getting the member's full order list, not a page. The member-scoped form I want to use is orderedByMemberId. I still need to check that this form returns every matching row without paging, because dropping allRows must not quietly trim the month view, the coupon projection or the active-coupon count. I also want to confirm it matches the orders the member placed, and not some wider relation.

The exchange method is the larger part. It validates the idempotency key and then passes MutateRewardMarketing a callback that handles a generic-exchange replay, a refund replay, refund mode, legacy mode and plain exchange mode. It writes a captured response variable and returns the state. The method then returns that variable with a null-forgiving operator. Every branch either sets the response or throws a RewardMarketingConflictException or RewardMigrationProofException. The callback also leans on RewardMarketingRules.Fingerprint, NestedObject and SetNumber. Those helpers now live in RewardMarketingRules next to ChangeLog, so this code and the rules class have to agree on their signatures.

Rather than trim the callback in place, I am moving it into a separate mutation object. The object carries the proof, nowUtc and a reference back to the store, and exposes one method that I pass to MutateRewardMarketing. It records its response in a field that the entry point reads afterwards. The names of this object and its members are unclear and worth renaming later. The contract of the entry point does not change. It still validates the write key first, still makes exactly one mutation call, and still returns the result paired with the response. A short comment at the call site says the response comes from the mutation.

The edge cases carry over unchanged. A replayed generic exchange must fail when the stored memberId differs under a fixed-time comparison. It must also fail when the requested points no longer match the stored points and minutes; otherwise it returns the stored result with the replay flag set. A replayed refund must compare the fingerprint of the requested source ids. Refund mode must reject empty lists, more than 10 ids, duplicates and anything that is not a "D"-format Guid. It must skip grants already consumed by earlier refunds and must not push the balance past int.MaxValue. Legacy mode must require the chosen coupon id and a live linked grant. It must refuse products the catalog recognises, remaining amounts that differ from the configured points, and coupons already refunded. Plain exchange must refuse when a matching minute coupon already exists or too few minutes remain. It must also throw when ApplyRewardMileageExchange reports no change.

I also need to check what happens if MutateRewardMarketing returns without running the callback. The old code would have returned a null response, so I will check how the new object reports that case instead of assuming it is covered. Beyond this file, the product mileage ledger validation now reads RemainingAmount, OriginalAmount, Amount and PaymentLogId. That should stay consistent with whatever the exchange path reads from grants.

Tests should cover the following:
- Each replay path returns the stored values with the replay flag set.
- A reused key from another member conflicts.
- Refund rejects duplicate or malformed source ids.
- Legacy conversion credits the configured points and removes the coupon.
- Plain exchange increments revision and reports "exchange".
- The reward projections include the member's orders beyond a first page.